The remote file-reading helper on the Linux side, and the places that call it, hold their results in variables named `retVal`. The name says nothing about the data, which is the text content of the remote files that were asked for, in the order they were asked for. That makes the printer lookup, the group/passwd membership check and the partition lookup harder to read than they need to be. I want these variables renamed so they describe what they hold. Nothing about how the code behaves should change, because this is a readability cleanup only.

`ReadRemoteFiles` takes a `ComputerInfoWrapper` and a params list of paths. It opens each path over SFTP, reads it with `ReadToEnd`, adds the text to a list and returns that list as an array. The list is called `retVal`. At least three callers in this file also store the returned array in a local called `retVal`: the printer check reads `/etc/cups/printers.conf`, the group membership check reads `/etc/group` and `/etc/passwd`, and the partition check reads `/proc/partitions`. They then index into it, using `retVal[0]` and `retVal[1]`. At each of those sites the reader has to go back to the call to learn that index 0 is the group file, for example. The generic name is the whole problem.

Inside the helper I'll call the list `contents`, since it collects the content of each file. At the call sites I'll use `fileContents`, which reads naturally as `fileContents[0].Split(...)`. I considered destructuring into named locals such as `groupText` and `passwdText`, but that changes the shape of each caller and isn't needed. A plain rename keeps each site's structure exactly as it is, so the indexing, splitting on `\n`, and the `printersContent` assignment all stay the same. Each caller's `retVal` is a local in its own method, so the renames can't collide with each other.

There is no behavioural edge case here. The order of the array still follows the order of the arguments, and how many entries come back still depends only on the existing read loop. Before finishing I should search the rest of the project for other callers of `ReadRemoteFiles` that still use `retVal` and rename them for consistency, though leaving them would not break anything. No new test is needed. The existing checks for printers, groups and partitions should behave exactly as before, and a build confirms no reference was missed.